The same four steps that mark a comprobante cancelled after the SAT request are written out by hand in more than one cancellation path of the business layer. Each copy can drift from the others. All of these paths should share one definition of "marked as cancelled", so they stay in step.

In this cancellation function, whether or not the SAT request has gone out, unless EnProceso reports it as still pending, the code sets Info.IsCancelled to True. It fills CancelledOn with Now only when the date is still Date.MinValue, so an existing cancel date is kept. It calls SetCanceloDocumento(True) and returns DAO().UpdateStatusComprobante(Info). Another cancellation path in the business layer repeats exactly these four steps. The duplication is the problem: if one copy changes, for example how the date is chosen, the paths start to disagree.

I am moving the steps into one private helper in the same class, MarcaCancelado, which returns the rows changed. Both call sites will just return it. The pending branch, which returns UpdateStatusComprobante without marking anything, stays as it is. Behaviour should not change, so existing cancellation tests should still pass. A test worth keeping pins that an existing CancelledOn is not overwritten.